The host's standard-input command loop cannot tilt the device or suspend and resume the app. It only handles keys, pad buttons, clicks, waiting and screen dumps. As a result, tilt-steered races and the pause-on-suspend behaviour cannot be driven through the host. We need commands to tilt and to suspend and resume, so tests and manual sessions can exercise these paths the same way a user would.

Program reads commands from standard input and switches on the first word. "key", "pad", "click", "wait", "screen" and "quit" are wired to Player. Nothing reaches Player.Tilt or Player.Pause, so a tilt-scheme race can't be steered and an app suspend can't be simulated from the host. Tests have had to call Player.Pause(true) directly. I'll add a "tilt" case that parses its argument with CultureInfo.InvariantCulture, the same as other numeric input, so a decimal point works under any locale. I'll also add "suspend" and "resume" cases that share one branch and pass words[0] == "suspend" to Player.Pause, which avoids two near-identical bodies. The usage summary in the doc comment needs the new commands listed.

Tests should go through Program.Run with a StringReader. "suspend" should put PAUSED on screen and set TimeManager.IsPaused. "tilt 0.4" with Tilt1 enabled should move the horizontal axis from 0 to -1. That sign and mapping probably come from the input scheme and are worth pinning.